The new PostgreSQL backend needs more from B-tree index metadata than it offers today. It has to compute an index key's value for a record or for named seek arguments, whether the key is a plain field or an expression. It has to tell whether an update touches any field an index reads. It has to define expression keys with a known type and length, and give a table a placeholder index before a real one is set. Schema comparison also needs to replace an index's whole field list. Without these, seeks, ordering and DDL generation cannot be built on the shared metadata.

Today an IndexBTree holds its key parts in Fields, a list with only a getter. Expression keys are added through the indexer this[expression, type] = direction, which probably appends a new IndexField, but there is no way to give that field a length. GetUsedFields(true) already lists the table fields an index reads. An IndexField knows its Name, Type, Length, whether it is constant, and internally either a fieldName or an _Expression. Nothing on it yields a value for a record, so each caller would have to redo that logic.

I want the value logic to live on IndexField as GetValue(IRecordValues), with a fixed order. A plain field reads by fieldName. Otherwise, if the record is a Record that already has a column under the key's Name (the column a select adds for an expression), that column is used. Otherwise the expression is compiled once, cached, and evaluated. As a last resort the value is read by Name, which also covers seek arguments passed by name. Checking the precomputed column before compiling avoids evaluating the expression client-side when the server has already done it. Next to this I want IsExpressionPadded, because expression keys such as STR or PADL keep their padding while plain string fields compare without trailing spaces. IsText covers String, VarChar, CiString and Memo only.

On the index, ContainsUsedField takes the changed-values dictionary of an update. It returns false for null and otherwise matches names without regard to case, so the backend can tell whether a row's index position may change. The expression-adding helper uses the indexer and then sets Length on the last field only when the length is 0 or more, since -1 means unknown. That relies on the indexer appending the field at the end, which I still need to confirm. Making Fields settable lets the schema-difference code swap in a whole list. The shared static Empty placeholder is one instance for everyone, so no caller may change it, and a settable Fields makes that easier to get wrong.

Tests should cover each GetValue path, including that the compiled expression is reused. They should check ContainsUsedField with null, with different case, and with names that do not match. They should confirm the length is applied only when it is 0 or more, and that IsExpressionPadded is true only for expression keys.